The test of the update menu item writes a fake updater script next to the application, marks it executable with chmod, and expects it to be started with the release URL. That depends on a Unix shell, file permissions and writing into the startup folder. The test should only check the case where no updater exists: clicking the item leaves the main window open and unchanged.

Today UpdateStartsTheUpdaterWhenThereIsOne builds a path to daltavik.Update.exe under Application.StartupPath. It clicks updateProductToolStripMenuItem1 with the file absent and asserts main.Visible. Then it writes a shell script to that path, runs chmod through Process.Start, and clicks again. It waits up to 10 on MainHarness.WaitFor for a file in dir, checks that it holds ReleaseInfo.ReleaseURL plus a newline, and deletes the script in a finally block. That second half tests a separate program's launch mechanics rather than this window. It depends on /bin/sh, chmod, write access to the startup folder and timing. It also never deletes the update.txt it waits for in dir, whether the process is slow or not.

I'm keeping only the missing-updater case and renaming the test to say what it pins down: the click does not throw or close the window, and main stays visible. I could keep the script half behind a platform check, but the updater is a separate program that isn't provided, so faking it adds little. The Path, File and Process usings may become unused in this file, and that still needs a check.